Several iterator methods in the NTFS file-entry code build an attribute object into a local variable only to yield it on the next line. The same pattern, along with copy-only locals, recurs in the HFS and NTFS scanning code. It adds noise without meaning. We want these methods tidied so each yields its object directly, with identical enumeration results and no behaviour change.

The three enumerators on the file entry walk `__ResidentTransports` or `__NonResidentTransports` and filter by `ATTR_TYPES` (AT_FILE_NAME, AT_INDEX_ROOT, AT_INDEX_ALLOCATION). Each one constructs an `NTFSFileNameAttr`, `NTFSIndexRootAttr` or `NTFSIndexBlockAttr` into a local (`attr`, `iroot`, `iblk`) and yields it right away. The local is never read again, so yielding the constructor expression directly is exactly equivalent. Evaluation order and arguments stay the same: `Segment`, `rt.Offset + rt.ValueOffset`, `rt.ValueLength`, and either `MFTRef` or `rt`, or just `nrt` for the index-block attribute. So does the lazy semantics of the iterator. I'm not reworking these into LINQ `Where`/`Select`, because that would change how the methods read and possibly allocations, and this is meant to be a pure readability pass.

The same cleanup applies elsewhere. The HFS file-name enumerator and the index-block reader yield their new objects inline. The MFT scan loop drops `SectorID`, a plain copy of `MFTSector`. The extent lookup drops `temp`, which only mirrored `offsetToRecord`. No test changes are strictly needed. Existing enumeration tests should still yield the same objects in the same order.